The product round-trip test never exercises brands. It edits a battery product and reads it back from the list endpoint, but it never assigns a brand, never filters by one, and never checks that the brand name comes back. Brand filtering and display in the product list could break with no test failing. The test should cover assigning a brand on edit, filtering the list by brand, and seeing the brand name in the row.

Today the test in ProductTests creates a battery, checks its form, then sends an edit built from ProductForm. The edit clears the voltage attribute and renames the product to "电池2". It then fetches the product list by slug and searchText alone, and asserts the new name and a null voltage column. Nothing ties a brand to the product, so the brand-related paths in the product list are not covered. I add a brand inside the test itself and do not rely on seeded data. The brand gets a name from Unique("品牌"), so lookups by searchText on the brand list are unambiguous, and I read its id from the first dataSource entry. Setting "SelectedBrand.Value" on the edit form probably matches how the form binds the brand selector. The binder's expected key still needs a look.

I put the brand filter on the list query that the existing Single() call already reads from. That proves the brandId filter keeps the edited product, and I add an assertion that the row's brandName equals the created name. An unfiltered check alone would not show that filtering works. So I also query with brandId set to int.MaxValue and expect an empty dataSource. That is an id that should not exist, and it shows the filter actually excludes rows instead of being ignored. The existing null-voltage and delete steps stay as they are.